Assigning null to any of the nullable enum-reference properties in this CGMES model code does not clear the reference. It writes a resource string that ends in a bare dot: the namespace, the type name and a trailing "." with no member after it. That string does not name any enum member, so the getter cannot parse it back and serialized output is wrong. Assigning null should clear the reference, so the object looks as if no value were ever set.

Each of these setters builds RdfResource by joining RDFReference.RdfNamespace, this.GetType().Name, a dot and the value. The value is a nullable enum. When it is null, string concatenation turns it into an empty string, so the result ends in "TypeName." with nothing after it. The getter parses exactly this prefix-type-dot-member layout, and a trailing empty member probably fails to map to any enum value, or is treated as a malformed reference. The cleanest fix is to check value.HasValue and set RdfResource to null when there is no value. I am not special-casing the getter, because the getter should already treat a null RdfResource as "unset"; I still need to confirm that it returns null, and does not throw, when RdfResource is null. The same pattern appears in four setters, and all four need the same guard.

I am keeping the current behavior of always writing and always raising RaisePropertyChanged(this, V.V2). The comments describe that behavior, and clearing to null should notify listeners too. A test should assign null, then check that RdfResource is null and that the getter returns null. It should also check that a non-null value still round-trips through the same layout, and that the change notification fires in both cases.